In the Store scene, the objects that run item buying and coin buying are named after the action ("BuyItem", "BuyCoin"), and the coin page's child panels carry the same "BuyCoin." prefix. We want them named as shops: "ItemShop" and "CoinShop", with the coin shop's offer-wall description, add-coin panel, add-coin count text and please-wait dialog renamed to match. Anything that finds these objects by name, such as the store tests, should be able to use the shop names. The wiring and prices must stay as they are.

The scene builder creates the items logic with Script<BuyItemLogic>("BuyItem", ...) under PageItems and the coins logic with Script<BuyCoinLogic>("BuyCoin", ...) under PageGetCoins. It then attaches the coin page's extra panels through Obj and Script, under names like "BuyCoin.JFQDesc", "BuyCoin.JFQAddCoin", "BuyCoin.JFQAddCoinCount" and "BuyCoin.PleaseWait". These strings are probably the object names that lookups by name resolve against. If code or tests refer to the store pieces as shops, the "Buy*" names will not resolve. Renaming the objects is simpler than keeping old names and adding aliases, and it avoids two names for one thing.

The child names follow a "Parent.Child" pattern. So every child under the coin logic needs its prefix changed from "BuyCoin." to "CoinShop.", or it will look like it belongs to an object that no longer exists. The nesting stays the same: JFQAddCoinCount still sits under JFQAddCoin's transform, and the trailing false argument on these calls is unchanged. Everything else stays as it was: the text fields, BlackMask, theStoreMenu, MagnetUpgradePrice, CoinPrices, AddCoinCount and AddGoldCoinCount. I still need to check whether Fill(coins, null, "CoinTexts", 8) or Fill(items) builds any names from the parent object's name. I also need to search the project for other literal uses of "BuyItem" or "BuyCoin" as object names, such as scene lookups, SendMessage targets or tests, and update them.

A test should check that "ItemShop" and "CoinShop" can be found as their logic types, still wired to the total coin and gold texts. It should check that "CoinShop.PleaseWait", "CoinShop.JFQDesc", "CoinShop.JFQAddCoin" and "CoinShop.JFQAddCoinCount" exist under the coin shop. It should also check that the old "BuyItem" and "BuyCoin" names no longer resolve.